The headless host that drives the game from stdin behaves differently from the real engine in ways that make scenarios untestable or wrong. There is no way to drag a finger across the screen as a player does on the map or in a fight. The main camera is not set up the way the fight's zoom expects. Taps still reach buttons whose collider is disabled, such as an already-claimed box's Get button, so rewards can be granted twice. An exception thrown by a tapped handler aborts the host instead of being logged. Also, "show" gives no position, so a dragged list's movement cannot be checked. I want a `swipe x1 y1 x2 y2` command and behaviour that matches Unity and NGUI.

Today BuildScene creates the main camera with a bare Camera component, left at its defaults. The fight's zoom in PlayerState probably assumes an orthographic camera and reads or eases its orthographic size. On the host that code would be acting on a perspective camera, so anything screen-space is off. I'll make the camera orthographic at 320, the size that zoom settles on. That way screen points given to the host map to the same world points as on a device.

The command loop can already press keys and fire UIEventListener callbacks: tap, press, and drag with a delta. Nothing moves the mouse itself, though. Code that polls Input.mousePosition and the mouse buttons directly, such as swipes in a fight, can't be exercised through the listener commands. I'll add `swipe x1 y1 x2 y2` with invariant-culture parsing, like drag. It puts the mouse down at the first point and interpolates to the second over a fixed number of frames, with a small constant of ten. It then spends one more frame at the end point and releases there, stepping FrameLoop each frame. Release comes on its own frame after the last move, so code sees a button-down frame, held frames with a moving position, and an up frame at the destination. This is probably how input reads on hardware. The position is clamped with Math.Min, so the extra frame stays exactly on the target. I still need to check that Input.SetMouseButton's two flags mean down and up as I'm using them.

Taps go through Listener, which only checks that the object exists and has a UIEventListener. NGUI won't deliver events to an object whose collider is disabled. The level map disables the BoxCollider2D on the box's GetBtn once the reward is ticked, yet the host would still call OnClick. I'll treat a listener as absent when any Collider2D on the object is disabled. Then the normal "nothing to tap at" message is printed and no frame is stepped. I considered checking only a single GetComponent<Collider2D>(). Checking all of them is stricter and costs nothing. Objects without any collider are left as they are, so existing tests that tap such objects keep working.

When OnClick, OnPress or a parse in drag throws, the exception currently escapes the command loop and ends the run. Unity logs the exception and carries on with the next frame. So I'll wrap the dispatch in a try and report the exception through Debug.LogError with its full text. The frame step still happens afterwards. The unknown-command branch keeps its early break, which still leaves the switch from inside the try. Tests that assert "Exception" is absent from Play.Log will then catch handler failures instead of crashing.

Show prints active objects with their label texts, but no positions. A swipe over the level map's list moves that list, and the only easy way to verify it is to read its local position. I'll append " at " plus localPosition, but only for the object at the requested path (depth 0). That keeps child lines unchanged for anything that parses them.

The tests should pin down a few things. Tapping a claimed box's disabled GetBtn must leave money unchanged and log no exception. A swipe on the map should change the list's reported position. A handler that throws should show up in the log while later commands still run.